This enemy's dodge chance per difficulty tier is a bare number, and other enemies' dodge states use their own literals. Designers want one shared value for dodge/counter chance, so rebalancing does not mean finding every literal, while this enemy's chance keeps growing with tier.

Right now the JumpBack state is built as State_NPCDodge with difficultyTier times a literal 0.25f as its first argument. The comment above it says tier 2 gives 0.5 and tier 4 gives 1.0. Other enemies pass 1f into State_RaccoonDodge and State_NPCSmartDodge. So the same tuning idea is spread across several magic numbers that nobody can change in one place.

I'll replace the literal with a shared named value and keep the multiplication by difficultyTier, so scaling by tier still works. The raccoon and grey squirrel dodges get the same value, with no tier factor. The comment only stays true if the shared value is 0.25, so I need to check that and reword the comment if it isn't. It also still needs a look whether State_NPCDodge clamps its first argument when a high tier pushes the product above 1. A test should construct this enemy at tiers 2 and 4 and check that the dodge state gets the tier times the shared value.